The viewport drawing for look-at cameras reaches into the camera layer's property list by bare position numbers: 0 is assumed to be the camera position and 1 the point of interest, in about a dozen places. Nothing says what those numbers mean, and if the layer's property order ever changes, the crosshairs, keyframe markers, dragging and redrawing quietly work on the wrong property. These lookups should name which camera property they want, in the same terms the camera layer itself uses for its properties, so the viewport code is readable and stays correct when that layout changes.

Right now the look-camera viewport structure fetches the position and point-of-interest properties with dataContext.Properties[0] and dataContext.Properties[1] (or layer.Properties[...] in the drag handlers). These literals show up when it binds Point3DFrameCache to PositionPointCacheProperty and POIPointCacheProperty, when it sets the ItemsSource of PositionKeyFramesControl and POIKeyFramesControl, in the six loops that push view changes, scale changes and redraws to each CompLayerKeyFrameDrawing, in the parent and bound-property check that picks the view transform, when the transformed POI point is computed, and in the crosshair drag handlers where _propDrag is chosen by the crosshair ID "POI" and where the POI property gets moved along with the position when Ctrl is held.

The trouble is only in meaning. The code works while the layer keeps position first and look-at second, but the numbers themselves carry no meaning, and the drag code already checks _propDrag.PropertyName == "Position", which shows the intent is about named properties, not slots. CompLayerLookCamera has a PropertyTypes enum with Position and LookAt members, and I need to check that its values line up with 0 and 1 as the layer fills Properties. If they do, switching to (int)CompLayerLookCamera.PropertyTypes.Position and (int)CompLayerLookCamera.PropertyTypes.LookAt changes nothing at runtime and ties this file to the layer's own definition of its layout.

I considered other routes. Searching Properties by PropertyName each time would handle any order, but it adds a linear scan and string matching to loops that run on every scale and view change, and it spreads the string names further around. Adding typed accessors like a Position property on the layer would be neater, but it means editing the layer class, and this work is confined to this file. Casting the enum to int keeps every call site in the same form, so it's the least disruptive choice. Local variables for the two properties could shorten the long lines, but I'd rather not restructure methods in a rename-only pass.

I have to replace every literal index, not only the obvious ones. The view-transform condition reads the LookAt property twice, HasBoundProperty and BoundPropertyIgnoreParent, and both must be changed together or the check would test two different properties. The two drag-start handlers each have an if/else that both need updating, and the Ctrl-drag paths that reach the POI in the mouse-up and mouse-move code need it as well. The bindings that feed PositionPointCacheProperty and POIPointCacheProperty need the same care, since swapping them would silently turn the camera around in the drawing.

On edge cases: the keyframe loops use KeyFrames.Count of the named property as their bound and look up containers in the matching ItemsControl, so each loop's count and its control have to refer to the same property, or ContainerFromIndex might return nothing. That pairing holds as long as Position goes with PositionKeyFramesControl and LookAt with POIKeyFramesControl. Behaviour for layers that are missing properties or have a different order is unchanged here, because the enum-based index is still a direct list lookup.

Since this should not change behaviour, a test should confirm that for a CompLayerLookCamera, Properties[(int)PropertyTypes.Position].PropertyName is "Position" and the LookAt entry is the point-of-interest property. It should also check that dragging the "POI" crosshair changes only the look-at value, and that Ctrl-dragging the position crosshair moves both properties the same way they move now.